Several helpers carry explicit numeric and object casts that do nothing, such as artifact level values cast to float before being stored in the cooldown and duration dictionaries. They add noise and editor warnings. The code should read cleanly, with no change in behaviour or results.

In ArtifactHelper, both the cooldown-decrease and duration-increase setters store `(float)levelInfo.value` into `_dicCooldownDecreaseValue` and `_dicDurationIncreaseValue`. I am fairly sure the cast is redundant. Probably `ArtifactLevelInfo.value` already has a type that converts implicitly to the dictionaries' value type. If it doesn't, the build will fail at once rather than misbehave, so I still need to confirm both declarations. The cast here is not a narrowing that someone relies on. It is leftover clutter.

The same pattern is spread across the codebase, so I'm cleaning related spots together. In StageHelper I'm dropping the `(double)` casts on artifact gold ratios, enemy HP and the `Math.Pow` arguments. Integer exponents widen exactly to double, so the results stay the same. In ResourceManager I'm dropping the `as GameObject` after `Instantiate`, and in GameScene I'm dropping a `(double)` on `elapsedSec`. I'm deliberately not changing field types or arithmetic. A quick check that artifact cooldown and duration values and enemy HP come out unchanged for a known level and stage pins down the intent.